Some test methods in the engine job tests have job identifiers such as "J23_" and "J27_" in their names. That clashes with the naming used elsewhere and ties the test names to a job list. The test names should just describe the behaviour.

Two test methods in EngineJobsTests start their names with a job number: J23_AStateBehavioursExceptionIsLoggedAndTheFramesGoOn and J27_TheAttackButtonPlaysAnAttackWhoseClipEventSendsItToTheServer. The rest of the name already describes the behaviour, so the prefix adds nothing for someone reading a test report. It also makes these tests look different from ones named purely by behaviour. I'm renaming both to drop the prefix. Their bodies and [Fact] attributes stay as they are.

The comments above the tests still say "J23:" and similar. I'm leaving them alone for now, since they are only cross-references and have no effect on test names. Other test files probably use the same prefixes, and those need a look so the renaming is consistent. Anything that filters tests by the old name, such as scripts or CI filters, also needs checking. No new test is needed, because behaviour doesn't change. The tests only have to compile and still be discovered under their new names.